The private helper `QB` checks whether a value lies within a small tolerance of zero, but its name says nothing about that. This makes the dialog loop that calls it hard to read. Give the helper a name that says what it checks, with no change in behavior.

`QB(double value)` returns true when the value is strictly greater than -1E-06 and strictly less than 1E-06. Its doc comment already says that tiny floating-point leftovers on an amount should read as empty. Its only visible caller is the while loop in the 'S' dialog branch. That loop keeps calling `KZ` and `JS.OZ()` while the amount from `OY.MU(...)` reads as zero and the string from `OY.JU(...)` does not start with a given prefix. I'll rename the method to `IsZero`. That reads naturally at the call site and matches the comment. The method is private, so I only need to check the rest of this class for other callers.

I'm not changing the tolerance or making the bounds inclusive. I'm also not inlining the comparison, because a named helper keeps the loop condition readable. At the call site I'll drop the explicit `(double)` cast on the `MU` result. That is probably fine if `MU` already returns a numeric type that converts implicitly, but I still need to confirm its return type before relying on it. A test should pin down that values exactly at ±1E-06 are not zero and that values just inside that range are.